The progress tests leave gaps. A daily-login claim is never checked to count toward the login achievement and the login title. Claiming weekly missions is never checked to pay out their gem rewards. The spin-wheel test reaches the paid spin only by first playing a full free spin, and it never shows that the free spin is actually unavailable once used. The tests also carry debugging and state-reset leftovers. The suite should pin these player-visible effects directly, with tighter setups, so that a regression in rewards, achievements or the spin-day rule fails a test.

The daily-login test taps btnDailyLogin and then BtnClamp. It checks that souls rise by the first day's reward, that the reward popup shows, and that a second claim the same day is refused. It then moves the saved "Day" forward by one and claims the second slot for gems. It never looks at what the claim does beyond the currency, the popup and the received days. The claim is also meant to count for the login achievement row and the login title. I want the test to assert that GameData.SaveAchievement.DailyLogin is 1 after the claim. It should also find the ItaLongWar entry in PublicUiConfig's achievement data and assert its Progress is 1. The next-day step pokes a pref to replay a claim already covered by the first one, so I'm dropping it and keeping the test on one claim and its effects.

The weekly-missions test claims three missions and checks that they are marked Claimed and that the big-event stage progressed. It never checks that the rewards were paid. I'll take the first reward entry of each of the three claimed missions, sum the values of those whose type is TypeItems.Gem, and assert that NumGem equals the starting gem count plus that sum. Summing only gem entries keeps the check right whatever mix of reward types the data holds.

The spin test is the biggest rework. Today it opens the wheel, taps ButtonSpin for the free spin, waits eight seconds, claims, and only then tests the gem spin. It uses the player's leftover gems to reach exactly 50. That routes the paid path through a whole free spin and never shows that a used free spin stays used. Instead I'll let Returning take extra saved preferences as JSON members, appended inside the object it writes. I'll pass UseSpinDay as today in the yyyy-MM-dd format the later step already uses. Then I'll set gems to a known 49. Now tapping ButtonSpin must fail. UseGemSpin must open PopupBuyGem and leave gems at 49. After cancelling and adding one gem, UseGemSpin must spend down to 0. After the eight-second wait, BtnClaim and ButtonClose must tap. Finally, with UseSpinDay set to yesterday, the test should actually tap ButtonSpin rather than only read its interactable flag. The old PanelReward assertion goes, because tapping BtnClaim already proves the reward panel is up.

The name should say what is now pinned: once the free spin is used, a spin costs fifty gems until the next day. The edge case is 49 gems, one short, where the purchase popup must appear and nothing may be deducted. Exactly 50 must empty the balance to 0.

Returning currently clears GameData's private achievement field by reflection so no achievement counts cached by an earlier test leak in. The static constructor in this class also appends error traces to a file under /tmp. Both are leftovers. The trace file was a debugging aid. The reflection reset is a workaround for shared process state. The other test files are dropping similar resets, such as the player limit positions in the flow tests. Removing the achievement reset relies on Boot.Start giving each test a clean state, which I still need to confirm. This matters more now that the login test asserts DailyLogin equals exactly 1, since a stale cache would break it.

The tests should end up pinning these points. A login claim bumps both the achievement counter and the title's progress by one. Claimed missions pay the gems of their first reward entry. A used free spin blocks ButtonSpin and makes the gem spin cost exactly fifty, refusing at forty-nine. The free spin comes back once UseSpinDay is a past day. Each test still ends with NoErrors.